Two gameplay gaps need covering. When the player makes a child at the den, only an active, grown female ally should be taken as the mother; an ally that is currently deactivated must not be picked. And if a human walks away while the player is saving them, the save should simply end with nobody saved: the human stays in the world, the player is back in control, and no errors appear.

Making a child takes a mother from the player's allies, and I suspect the choice only looks at the species or sex and never checks whether that ally's AllyAbility is deactivated. My test recruits one ally, raises GetAllysAbility to level 1, spawns a level-1 FemaleWolf and adds her with btnGetAlly, then deactivates her AllyAbility with AddDeactivator. After btnMakeChild at the den and eight seconds of play, she must still be the only entry in allies. That means she was not used up as the mother. I am checking the ally list and not a private selection method, so the test holds however the choice gets made.

The save-human flow probably assumes the target stays in reach. If the human moves away, it could throw, destroy the wrong object, or leave the player's body hidden. My test starts the save with btnSaveHuman and runs one second. It then moves the human twenty units along x and runs five more seconds. Three things must hold: the human still exists, the GameObject carrying the player's MoveAbility is active again, and Play.NoErrors passes. I still need to check where the save routine measures distance, so the early abort clears its state the same way a finished save does.